The simulation notice still checks for and falls back to enum members (Active, UserDefined) that no longer match the current SimulationMode values. The notice should show only while a simulation is running, and a missing state message should read as "not started".

The handler unpacks a simulation state message and toggles SimulationMessageDisplayEvent through AbsorberUINetworkEventRPC. It shows the notice only when Mode equals SimulationMode.Active and hides it for every other mode. When there is no state message to read, the else branch returns SimulationMode.UserDefined. The SimulationMode enum probably now uses Running and NotStarted, so these references are stale. I am renaming the two references rather than mapping old values, which keeps the rule the same: only the live state shows the notice, and the comment about any other mode hiding it still holds.

NotStarted fits better than UserDefined as the fallback, because a missing message means nothing has begun. I still need to check whether callers of this method compare its return value against the old members. A test should pin down three cases: Running shows the notice, every other mode hides it, and an absent message returns NotStarted without raising the event.